When a site is imported and a device is found that is not configured, the cloud's data for that device and its site is only copied into the local structure if the "device not configured" warning is shown. When errors are not reported, for example an apartment gateway without channels, the device silently misses its cloud fields such as device_id. The data should be read back either way.

Right now, in the branch for a device that is not configured, both fromJSONElement calls (device from jDevice, newSite from jSite) sit inside the lambda that shows the STR_DEVICE_NOT_CONFIGURED message box. That lambda is probably marshalled to the UI thread and is probably guarded by the error-reporting condition that its closing braces end. So the copy from the cloud is tied to the warning: if reporting is off, the device and site never take the cloud's values. Showing a message and updating the data are separate concerns. The fix is to move both calls out of the reporting block so they run just after it, still inside the same outer branch, while the message box stays exactly as it is.

A side effect is that the XML updates no longer run on the UI thread in the reporting case. I should check that fromJSONElement does not touch controls directly. For the test, I will load a 2VOICE site whose apartment holds a gateway without channels. Then I run import2VITXmlSite off the UI thread with reporting disabled and assert that the device's device_id matches the cloud's value.